The test fixtures that set up a SQL Server database fail to find the Odin runtime schema script. The data access project's folder is now named IxleRen.Odin.DataAccess rather than 024_IxleRenOdinDataAccess. The tests need to load OdinRuntime.sql from its current location so that database setup succeeds.

The fixture creates a fresh database and builds a connection string with SqlConnectionStringBuilder. It then runs ExecuteSQLScript.exe under mono against a script path built from root and "024_IxleRenOdinDataAccess/sql/OdinRuntime.sql". Since the data access folder is now IxleRen.Odin.DataAccess, that path no longer resolves. The script runner probably exits with a non-zero code, so the Assert.True on Start fails with its output before DatabaseAlias.CreateDatabaseAlias is ever reached. The fix is to update the relative segment and leave root and the rest of the setup alone.

I keep the literal path string instead of adding a shared helper. The same literal is repeated in the CCM, RuntimeComponent, OWS and OdinViews test fixtures, and each of those needs the same one-word edit. A search for any other leftover "024_" references is worth doing. A passing fixture setup in each suite is the real check, and it shows the script ran and the alias could be created.